The damper-placement checks still call helpers from the old duplicate ElementExtensions2 class. The same operations also exist in the shared Revit extensions library, so there are two copies to keep in step. The placement logic should use the shared helpers instead, so that it has one maintained source. Users must see no change: the same crossings are detected and the same messages are reported.

For each candidate host, the loop first runs a cheap bounding-box overlap test with tolerance accMm against the cached box. It then looks for problem cases. A fitting or accessory that crosses a host is reported with Mcp_IncorrectCrossing, and the element is abandoned. An element without connectors is reported once, with no host, along with its category text, and processing stops. Otherwise, each host the element crosses is added to crossingElements. All four helper calls in that loop go through ElementExtensions2. My plan is to point them at their RevitExtensions.ElementExtensions counterparts: BoxesOverlap, IntersectsElement, and the connector check that takes the same out string category. I am not rewriting the logic around them, because the aim is a mechanical switch. The order of checks, the early returns and the accMm tolerance all stay exactly as they are.

Some of the new names do not match the old ones, so I need to confirm each one really is the same operation. The connector check is the important one. Its replacement is named IsOwnedByCurrentUser, which is an unclear name for a "lacks connectors" test. I need to check that it returns true for elements without connectors and fills cat in the same way. If it does not, that message would fire wrongly or never fire. The same kind of switch is going on in the cached bounding-box code, the linked-document transform code and the unit conversions. Calls such as ElementExtensions2.GetConnectedElements still remain and probably need a later pass. Tests should pin down each early return. One test should cover a fitting that crosses a host. Another should cover an element with no connectors, which should be reported with a null host. A third should check that only hosts that actually cross are collected. A fourth should check that boxes which do not overlap are skipped.